The dialogue engine's base step method is misspelled "Preform" on Action and on every subclass override. That is confusing to read and easy to get wrong when adding new action types. It should be spelled "Perform" everywhere, with no change in behaviour.

Action declares a virtual Preform(System.Action<int> onFinish). By default it calls onFinish(0) when the callback is not null. Every action type overrides that name. Some, like SkipEnable and ChangeBackground, do their work and then call base.Preform. Others, like the choice actions or the transition step, store the callback or finish it themselves later. The node wrapper already exposes a correctly spelled Perform and forwards it to action.Preform, so the two spellings sit right next to each other.

I'm renaming the virtual and every override, plus every base.Preform call, in one pass. C# requires override names to match, so a partial rename leaves the project unable to compile. The doc comments that mention Preform should change with it. The BigChoiceFurniture override outside the namespace should change too. A keep-both shim isn't worth it, because callers probably go only through the node wrapper, though that still needs a look. The check is that the project compiles and that each action still finishes with the same branch index as before.